The ZIP record signatures in the archive locator are written as plain decimal numbers, which makes it hard to see which ZIP record each comparison is looking for. The central directory loop also reads a signature value it probably never uses. The code should be easier to read and audit, with no change in behaviour.

When scanning backward from the end of the buffer for the end-of-central-directory record, the code compares the value from `buffer.read32(offset)` against 101010256. On the ZIP64 path it compares against 117853008 for the locator and 101075792 for the ZIP64 end record. These are the little-endian "PK" signatures in decimal. Writing them in hex (0x06054B50, 0x07064B50, 0x06064B50) makes the "PK" bytes and record type easy to recognise and to check against the format spec. I checked each conversion: the values are identical, so the comparisons do not change. I am keeping inline hex literals rather than new named constants, which keeps the edit small.

In the loop that walks central directory entries, `uint signature = buffer.read32(offset)` is assigned and, as far as I can tell, never read. I still need to confirm that nothing later in the loop uses it. If nothing does, I will drop it, which also clears an unused-variable warning. Listing both a normal and a ZIP64 archive should produce the same output as before.